The multiblend "keep previous solution" recipe hands the animal's nutrient selection value objects straight into a lookup keyed by nutrient, so later processing can alter the shared originals. Each recipe run should work on its own values and leave the animal's selections untouched.

Today the lookup is built with ToDictionary(x => x.NutrientId, x => x), so every entry is the same NutrientSelectionValue instance that sits in animalNutrientSelectionValues. Anything that later writes to an entry, probably while the main formula's NutrientConstraints are walked with HasMinMaxLowerUpperLimit, writes through to the source objects. Those may be reused by other formulas, by later runs or by persisted state. I still need to check which code writes to these values. Either way, the recipe should not share mutable references with its input.

I'll build a new NutrientSelectionValue per entry and copy NutrientId, Sequence, Absolute, OnProduct, OnDryMatter and OnReferenceNutrient. I'm not adding a Clone method on the type because the fix only needs to touch this file. If the type gains properties later, this copy must be updated too. The comment stays accurate: ToDictionary still throws on a duplicate NutrientId. A test should change an entry in the dictionary and assert that the original selection value keeps its old values.